Several bullet binding classes carry comments saying a method is resolved by name because "no commit gives its token". That wording refers to version-control history, which no reader of the code can check. The comments should just say which subclass overrides the method. The binding code itself should stay exactly as it is.

In the Bullet_butter static initializer, the class pointer is set first and the class is initialised. Then CheckZombie is looked up with GetIl2CppMethod, using its name, return type "System.Boolean" and parameter "Zombie". HitLand and the methods after it are looked up by metadata token. The comment above the CheckZombie lookup says it is overridden by Bullet_butter_portal and that "no commit gives its token, so it is resolved by name." That second clause explains the code through repository history. It is not a fact about the code. Bullet_fireMelon's RotateUpdate and Bullet_pierce's OnFire, OnDeath and HitBlock have the same phrasing.

I am removing only that clause and keeping the note about the overriding subclass, since that part is true and useful. I will not switch these lookups to GetIl2CppMethodByToken. I have no token to use, and a wrong token would bind the wrong method or none. The change touches comments only, so nothing a test could observe changes. The other bullet classes probably need the same cleanup, so I should search for any remaining "no commit" wording.